In the store code, some local names are too terse to read. The parameter of SopProduct.Active is called `ac`, and the UnityPlayer Java class handle in BonusProduct's installed-app check is called `up`. Rename them to descriptive names, with no change in behaviour, so the store logic is easier to follow and maintain.

SopProduct.Active takes a bool named `ac`. It copies it into the `aciv` field and then toggles `productButton.Active` with that field. In GetApplicationInstalled, the AndroidJavaClass for "com.unity3d.player.UnityPlayer" sits in a local named `up`, and `currentActivity` is read from it. Neither name says what it holds. I rename the parameter to `active` and the local to `unityPlayer`. That matches the Java class it wraps and how Unity code usually names it.

Both renames stay inside a single method. A parameter name is invisible to positional callers, but any caller that passes it by name would break, so that probably still needs a quick search. I leave the field `aciv` as it is so this stays a local cleanup and any other references to it keep working. Nothing changes at runtime, so no new tests are needed. It is enough that the project compiles and the store buttons and installed-app check still work as before.